Two tests in the GrappleBoy test suite need tidying. One creates a 1280×720 render target for a draw check and never disposes it, so GPU resources leak across test runs. The other drives 60 update frames with a hard-coded tick count rather than the game's own frame step, so it drifts from the game's actual timing settings.

In the draw test I create a RenderTarget2D on game.GraphicsDevice, bind it, call customDraw, then unbind it. The target is never disposed, so each run leaves a GPU-side surface behind until finalization. A using declaration disposes it at the end of the enclosing lambda, which covers whatever the test reads back from the target after SetRenderTarget(null). It also avoids a try/finally that would clutter the test body. Before relying on that, I still need to check that no reference to the target is kept past the block.

In the timer test, each of the 60 customUpdate calls gets an elapsed time of TimeSpan.FromTicks(166667), a literal that is probably meant to be one 60 Hz frame. Passing game.TargetElapsedTime ties the step to the game's configured rate, so the test follows any change to it instead of quietly testing a separate constant. The assertion that levelTimer ends in the 999–1001 range stays as it is. That assumes TargetElapsedTime is still one sixtieth of a second, which I should confirm.